The console plug-ins no longer build against the shared enable-state enum. Each panel names its members differently: the network security panel uses ENABLED and DISABLED, the application control panel uses enumEnableState_Activated and enumEnableState_Deactivated, and the removable-media and base panels use Enable and Disable. The enum now spells them Enabled and Disabled, so these references fail to compile. Every panel should use the one agreed naming. The group display, context menus and enable/disable actions must behave exactly as they do now.

In the network security panel, EEnableState shows up in four places: node styling, group display text, context-menu visibility, and the two menu click handlers. For a NetworkFirewallRuleCollection, the node is drawn normally only when the group state is ENABLED and ThorState is DISABLED. For a WifiAccessPointRuleCollection, the node also needs AllowWifi to be Allowed. The display text adds the localized "__enum_disabled__" suffix when the reverse holds. The menu shows Disable only for an enabled group while ThorState is DISABLED. MenuItemEnable_Click and MenuItemDisable_Click pass ENABLED or DISABLED into MenuItemEnableDisableClick.

All of this is fine except the member names. The enum's members are Enabled and Disabled, and each plug-in was written against its own spelling. The application control panel, the base GPO panel and the removable-media panels have the same fault under different names. None of them compile until they all use the same pair, so this is mostly a rename across several panels, and this panel is one of them.

Another option would be to put alias members on the enum, such as ENABLED = Enabled and Enable = Enabled, so every caller keeps its old spelling. I don't want that here. Several names for the same value probably make ToString and any name-based serialization or logging of the state ambiguous. Aliases would also keep the inconsistency alive instead of removing it. Changing the call sites is mechanical and easy to review, so I'll map ENABLED to Enabled and DISABLED to Disabled. The logic around them stays as it is.

The main risk is touching the wrong enum. ThorState is an EEnabledDisabledSetting, and its uppercase DISABLED member belongs to that type. It must stay untouched even though it sits on the same lines as the group-state checks. eAllowedDenied.Allowed also stays. Each comparison has to keep its operator and its &&/|| structure. The styling method and the display-text method are deliberate negations of each other, and a slip in one would show a normally styled node with a "disabled" suffix. In the other panels I need to check that each old name really meant the same value: enumEnableState_Activated should become Enabled and enumEnableState_Deactivated should become Disabled. One list-view panel compares a rule's EffectiveState, and that appears to be a separate rule-state type, so I have to confirm the right type there rather than blindly renaming.

Beyond this file, the application control tree, the base panel's ChangeItemState switch, and the removable-media group and rule views need the same rename. Some of those files also have unrelated build breaks, such as an ambiguous null argument to XmlUtils.LoadConfiguration and the DeviceAddEditor types, which have to be fixed before the plug-ins build. I should search the whole solution for any remaining uppercase or enumEnableState_ references, including designer or resource code, before I call it done.

A test should fix the behavior, not the spelling. For a firewall group that is enabled with ThorState DISABLED, the node uses normal text and no suffix, and the context menu shows Disable. If either the group is disabled or ThorState is not DISABLED, the text gets the "(disabled)" suffix and the menu shows Enable. When ThorState is not DISABLED, Enable is also greyed out. For a Wi-Fi group, the same cases apply, plus AllowWifi being Denied, which must also count as disabled. Clicking Enable or Disable should pass Enabled or Disabled respectively into MenuItemEnableDisableClick.